Paths that come back from the folder picker and the personal-geodatabase picker are handed on exactly as the dialog returns them. The program builds further paths from them by joining with backslashes, so a path from a dialog that uses forward slashes ends up with mixed separators. Chosen locations should always come back with backslash separators, so that paths built from them stay consistent.

Right now Dialogs_BrowseForBasicFolder sets strLocation straight from pDlg.SelectedPath. Dialogs_BrowseToPickData does the same with pDlg.FileName from its SaveFileDialog. The rest of the program appends to these with "\", so a picker that returns forward slashes produces mixed paths. Mono's dialogs probably do this, and the tests drive exactly those dialogs. I think the simplest consistent fix is to normalize at the point where the choice comes back: replace "/" with "\" before assigning to strLocation. I could instead fix every caller that joins paths, but that spreads the rule over many places. Normalizing at the source keeps one convention. I'm also updating the doc comments so callers know strLocation comes back with backslashes. On Windows nothing changes, because the dialogs already return backslashes.

The open-project command reads its .mxd from its own OpenFileDialog and needs the same replacement before it opens the document and derives the .mdb. The new-project test helper now presses cmdBrowseOpenPath and answers the folder window. PickFolder sets SelectedPath on Mono's FolderBrowserDialog through its parentDialog field. Tests should check that projects made in a picked folder land at the expected .mdb and .mxd paths and become the current project key.